The save path that creates a new user in the user registry is harder to follow than it needs to be. The server reply is handled inside an extra null-check layer, and the "Failure creating a new user. Retry?" prompt lives in two separate places: one for no reply at all and one for an unexpected reply. I want this flattened into one readable chain of ack, nak and anything else, matching how the group and multigroup create paths are being tidied. Operators must see exactly the same messages, retry offers and post-save grid state as today.

Right now SaveNewUser sends an NnmNewUser through NnmTrans.SendWait and then wraps everything in `if (returnMsg != null)`. Inside that, it tests for NnmAck, then NnmNak, then falls into an else that offers the retry prompt. The outer null check has its own else-if that offers the same retry prompt and calls SaveNewUser again. So the retry text and the recursive call are written twice, and the ack and nak handling sit one indentation level deeper than they need to.

The null guard is not needed. An `is` test on a null reference returns false. A null reply therefore fails both `returnMsg is NnmAck` and `returnMsg is NnmNak` and lands in the final else. That is the same retry prompt the outer else-if shows today. I can drop the outer layer and keep a single if / else-if / else on the reply type, and the behaviour for null, ack, nak and any other message type stays the same. The group and multigroup create methods are being reshaped the same way, so the three save paths will read alike.

I considered keeping an explicit null test as the first branch. That would bring back the duplicate prompt, so I am not doing it. Folding null into the catch-all else keeps one place that decides "no usable answer, offer retry". Changing retry into a loop is a separate concern. It would alter how the method unwinds, so this stays a structural cleanup only.

I need to carry the ack branch over unchanged. That covers UpdateDataRecords, disabling txtUserId, setting `us` back to RecordStatus.Clean, toggling btnUserSave and btnUserDelete, refreshing userDirty from GetUserString, and finding the row with bs.Find on COL_KEY, with the fallback to position 0 when Find gives a negative value. After that it selects the grid row and calls UserRecordHasChangedFromXRT. The nak branch also keeps its reason-code split, each case returning after its message. Code 2 says the Radio ID was added by another user. Codes 9 and 14 say the registry is full. Any other code gets the plain failure message with no retry. The `as NnmAck` cast and its null check inside the ack branch move along as they are. The existing comment already notes that this retry path cannot be reached after the `is` test, and I am not reworking that here.

For edge cases, the recursion on Retry is unchanged. Each Retry still calls SaveNewUser again, so the user object is rebuilt and resent the same way as before. A reply that is neither ack nor nak, such as some other MelderiaNetMsg subtype, still gets the retry prompt, not a silent drop. Nothing outside this method needs to change for the user path. The sibling group and multigroup methods get the same flattening in their own files.

A test should pin down four cases. First, a null reply from SendWait gives exactly one retry prompt, and choosing Retry calls SaveNewUser again. Second, a non-ack, non-nak reply behaves the same way. Third, naks with reason codes 2, 9, 14 and some other value produce their respective messages and no retry. Fourth, an ack leaves the form clean: the save button is disabled, the delete button is enabled, the user id box is disabled, and the grid row for the new key is selected, or row 0 if the key is not found.